Two enemy tests each carry their own copy of the step where the player walks to every item drop and exp orb lying in the world. The copies differ only in the order of the name checks. Both tests should share one description of "collect everything dropped", so a future change to what counts as a drop is made once and the tests cannot drift apart.

In the test class, Kill ends by walking the player to every object in Host.instantiated whose name is "i3(Clone)" or starts with "exp". Later, the test that slays an enemy touching the player does the same walk inline, with the two conditions swapped. Both guard against destroyed objects with the truthiness check on g. Both snapshot the list with ToArray before calling Reach, which matters because picking things up probably destroys or changes the instantiated set while we iterate. The duplication is the whole problem. If another drop prefab ever joins "i3(Clone)", one copy could be missed.

I'll pull the loop into a static helper next to Kill, with a short comment in the file's style, and call it from both places. The filter stays exactly as Kill has it; the order of an OR has no effect here. I'm keeping it a plain helper rather than folding it into Kill or Reach because the second test calls Slay, not Kill. No new test is needed. The existing assertions on credits, the txtEXP text and the enemy being gone already pin down that every drop is still collected.